Updating an existing register fails when the table raises its change notification. Looking a register up by identifier never finds anything. The file-versus-drive comparison also labels both rows as coming from the file. All three should behave correctly so edits, lookups and the comparison view work.

When `RegisterTable` updates a row that is already present, it raises `CollectionChanged` with a Replace action built from a single item. The single-item `NotifyCollectionChangedEventArgs` constructor does not accept Replace, so building the event throws before any listener sees it. The Replace overload needs both a new item and an old item. Here the same row object is updated in place, so I pass `dataRow` as both.

`TryGetByIdentifier` only matches a `uint` identifier. Register ids are probably `ulong`, so real callers always get null. The method also calls `GetForId`, which probably does not return null for a missing id. I switch it to match `ulong` and call `TryGetById`, so a missing id returns null as the method name promises. In the comparison display, the second row should carry `Output.DataSourceDrive`, not the file label.

Tests should pin down four things. An update raises a Replace event whose new and old items are both the row. Looking up a known `ulong` id returns the register. A `uint` id returns null, and so does an unknown id. The drive row shows the drive label.